Several tests in the Settings test suite open the same screen in the same way: Сервис → Транспорт и датчики, then select the SET5000 vehicle row in the vehicles grid. That navigation is copied into four tests, with small variations in how the row is found and kept. When the menu index, the grid name or the fixture vehicle changes, every copy has to be edited by hand, and the copies can drift apart. The wanted outcome is that the tests reach this starting state through one shared path, with unchanged behaviour and assertions.

Right now each of four tests in this class starts the same way. It clicks `Ui.Services(main, 1)`, finds the DataGridView named `_vehiclesGrid`, picks the single row whose first cell reads "SET5000" and makes that row's first cell the current cell. The copies differ a little. One keeps the row in a local `vehicle`. Two do it all in a single expression. The vehicle-renaming test keeps the cell in a local `number` because it then writes "SET5000a" into it and saves. Once selected, each test goes on in its own way, with sensors, transitions, vehicle saving or multiple sensor adds.

The need is maintenance rather than a bug. The setup repeats four times, so the menu position, the grid control name and the fixture number are each hard-coded in four places. The differences between copies are only stylistic, but they make the tests look as if they set up different states, which they do not.

I will pull the sequence into a private static helper next to the existing grid-setting helper at the top of the class. It takes the `MainForm` and returns the `DataGridViewCell` it made current. Returning the cell is what lets the renaming test keep its `number` local without finding the row a second time. The other three tests just call the helper and ignore the result. I am choosing a plain helper over a wrapper that also creates and closes `MainForm` the way the MotorDepot tests now do with their online-tab wrapper. Here each test still owns its own `Ui.Main()` and try/finally, and its cleanup differs per test, so navigation is the only part that is truly shared. Wrapping the lifetime as well would mean moving the database cleanup too, which is more than this needs.

The helper returns `vehicles.CurrentCell` right after assigning it, rather than the cell it found. Normally these are the same object. If setting `CurrentCell` ever failed silently, the returned cell would show the grid's real state, which is the more honest value for a caller that goes on to edit it. `Single` still throws if SET5000 is missing or duplicated, so that failure stays loud, as it is today. I will keep the `Cast<DataGridViewRow>()` lookup on the first column exactly as it is and not change how rows are matched.

Nothing outside this file has to change. `Ui.Services`, `Ui.Find` and the grid names stay as they are. The tests that then look up `_sensorsGrid` or `_vehicleTools` keep doing so themselves after the call. The summary comment on the helper should state in Russian menu terms which page it opens and what it returns, so readers do not have to trace it.

The tests themselves are the check. All four must behave exactly as before. The sensor add/delete test still adds a sensor on SET5000. The transitions test still opens `SensorTransitionFormDvx` for the first sensor row. The renaming test still asserts the saved "SET5000a" row alongside SET5001 and SET5002. The triple-add test still reads the ids from the bound rows. If any of them changes result, the helper has altered the selection state and I need to look again.